The firmware-version reader for the HP PageWide Color MFP P77940 uses the meaningless locals `str1` and `str2`. A reader can't tell which part is the revision and which is the data code without working back from the OIDs. Rename them to say what they hold, and keep the returned string exactly as it is.

Today the method reads OID …3.6.0, hex-decodes it and drops the first two characters into `str1`. It then does the same for …3.5.0 into `str2` and returns `str1 + "¬" + str2`. The comment above already says the revision comes first and the data code second. The names don't carry that, so the order is easy to swap by mistake when editing. I'm renaming `str1` to `revision` and `str2` to `dataCode`, matching the names used for the same pair in the other HP models. I'm not reordering anything to match those models. Some of them put the data code first, and existing consumers probably split this model's result by position.

Behaviour must stay identical. That means the same OIDs in the same order, the same `.ToString()` before `HexToString`, the same `Remove(0, 2)`, and the catch still returning an empty string when a decoded value is shorter than two characters. A test should pin the output as revision, then "¬", then data code. It should also cover the empty-string result when either read fails or is too short.